The numeric input for the caret-exponent format also lets a backtick stand in for the caret, so text like "2.5`3" passes the mask. Only "^" should mark that exponent part, so users cannot type values the converter does not expect.

When the type uses `MaskType.RegEx`, the mask ends its optional exponent part with the character class `[`^`]`. Inside a class, a caret that is not first is literal, so the class matches either a backtick or a caret. The comment says the mask is the Double pattern plus a caret part, for example "2.5E3^-4" or a bare "7". The backtick seems to have been meant as quoting, but it ends up as a second accepted character.

I'll replace the class with an escaped caret, `\^`. Since the string is verbatim, the backslash reaches the regex unchanged. I won't move the caret to the front of a class, because `[^...]` means negation. The same mask string sits in the other text box control's exponent case, so it gets the identical fix. A test should check that "2.5E3^-4", "2.5^3" and "7" are still accepted and that "2.5`3" is rejected.